In the method that loads a row from a data reader, the three coordinate values are held in locals named `d`, `d2` and `d3`. A reader can't tell which axis each one is without tracing the calls. Give them names that state the axis, and leave behaviour unchanged.

The loader reads `_ID`, then fetches N, E and Z one at a time through `SqlTool.GetDistance` with `base.KeyName`. It casts each to double and builds a new `Coordinate` from the three, which replaces any earlier one. The only link between `d`, `d2`, `d3` and their axes is the column string beside each call. A swapped argument when constructing the `Coordinate` would therefore be easy to miss in review. Naming the locals `n`, `e` and `z` after the columns makes the argument order check itself at a glance.

I'm keeping the locals rather than inlining the three calls into the constructor. The locals keep each read on its own line, which fits the existing comment about reading the values one at a time. This is purely a rename, and the read order, casts and constructor order stay the same. No other code depends on these locals, so nothing else needs to change. An existing round-trip load test, if there is one, should keep passing unchanged.